When a request in the user API fails at the transport level, for example because the server is down or the connection drops, several of the response handlers report it as an invalid-token error instead of the real failure. An invalid token may trigger a token refresh, so a plain network hiccup can start a session refresh it should not. Callers also cannot tell "offline" from "logged out". A transport failure should reach the callback as the original error. The invalid-token error should be kept for cases where the server actually replied and the token check failed.

Right now each of these handlers, starting with the one that builds RequestMultiplayerLogResponseData, copies the incoming error into callbackError and then reads request.responseJson regardless. When the transport failed there is probably no usable JSON, so validateToken(jsonDict) returns false and callbackError is overwritten with ApiError(ApiError.Code.InvalidToken). The existing comment says as much: a failed request shows up as an invalid-token error, which may trigger a refresh. The original error is lost. Callers higher up react to that code as if the session were no longer valid, which is the wrong response to being offline.

The fix I want is to check error first. If the transport reported one, I leave callbackError as the incoming error and skip both the token check and the parsing. Only when there is a reply do I run validateToken and, on success, read "total", "list", "rows" or "logged" as four of the handlers do today. I prefer this over making validateToken tolerate a missing dictionary. That would only hide the symptom, and the success branches would still try to parse a body that is not there. An explicit branch in each handler keeps the three outcomes apart: transport error, bad token, good reply. The same pattern goes into all five handlers in this part, and the comment above the first one gets rewritten to describe the new behaviour. I should still check whether other handlers in the class read responseJson the same way.

A missing "total" should still count as 0 unread. A "logged" of 0 should still report failure, but only on a real reply. Tests should stop the server or fail a call and assert that no invalid-token error or refresh follows. They should also check that a player's pending local change is not carried into another account when the device switches accounts via Facebook.